The base library's enums have been renamed, so InteropStart.init no longer builds against it. The software-house and program-mode types it uses have new names and members. Startup must compile again and behave as before: set the software house, keep an existing web mode, and otherwise fall back to local/standard mode.

Right now init sets App.Softwarehaus from Softwarehaus.B4Bit. It keeps App.ProgrammModus only when its ProgrammNetModus equals ProgrammNetModusTyp.LIVE. Otherwise it replaces the mode with a new ProgrammModus built from LOCAL and NORMAL. Those members no longer match the renamed base types. The net mode values are probably now Web and Lokal, the module mode Standard, and the software-house value comes from Quatero.Basis.Datentypen.BaseSoftwarehausOption.QuaveTix. I want a one-to-one rename, not a change in logic. The null check and the "keep only Web" rule stay as they are, and so does the RegistryFirma assignment after them. I also update the comment so it names the new members. Other callers need the same kind of update, for example the VorgabeParentNode and EvrovanMsgBox style and result members, and the rest of the project still needs checking for old names.

A test should run init in three cases: with a null ProgrammModus, with a Web mode already set, and with a Lokal mode already set. The first and third cases must end in Lokal/Standard, and the Web mode must be kept. The test should also assert that App.Softwarehaus equals the byte cast of QuaveTix and that RegistryStr.RegistryFirma gets the argument, with "dordeRel-Buch" as the default.